The scripts still use old-style casts on values that are already typed. Every `Instantiate` call is wrapped in `(GameObject)` or followed by `as GameObject`, and buddy variable names get a `(string)` cast. This is noise, and it hides type mistakes that the compiler could catch. The code should rely on the typed results directly, with no change in runtime behaviour.

In this class, `Instantiate(uiPrefab_MessagePanel)` and `Instantiate(uiPrefab_FriendPanel)` are cast to `GameObject`. `changedVars[i]` is cast to `string` before it is logged. Unity's generic `Instantiate` returns the same type as the object passed in, so the GameObject casts do nothing as long as the prefab fields are declared as `GameObject`. I still need to check those field declarations. If either field is typed as `Object`, removing the cast breaks the build, and the field type has to be tightened first. The `(string)` cast is only redundant if `changedVars` is already a string collection, probably a `List<string>`, and I should confirm that before dropping it.

I am removing the casts rather than switching to `as`. The `as` form in `SpawnNewAvatar` elsewhere turns a wrong type into a silent null, and casting leaves mismatches to throw at runtime. Letting the compiler infer the type is stricter. The same cleanup applies to `TextBubbleManager`, `HomePoleClass`, `MeshCombiner` and `MngrLocation`, and probably to other files too. Nothing should change at runtime. The project should compile cleanly, friend panels should still be named `"f_"` plus the friend's name and parented under the container, and message rows should still appear.